The crew earnings and deductions screen lets each row take any overtime hours and travel days. There is no vessel-level cap on these values. The screen needs to know the vessel's maximum overtime hours and maximum travel days per crew member so every row can check its input against the same limit.

The view model base for earning and deduction rows holds per-row state such as IsOffsignerSubmitted. The companion row view model is gaining OverTimeHrs, TravelDays, OnboardDays and similar properties. Nothing yet carries the vessel's ceiling for overtime hours or travel days. That ceiling is the same for every row, so an instance property would mean copying it into each row and keeping the copies in sync. I am instead adding static nullable MaxStaticOverTimeHrs and MaxStaticTravelDays with private setters, plus a single SetMaxStaticInputs entry point, so the loader sets both once.

Null means no limit is known. Callers and validation have to treat null as "unbounded", not as zero. The limits are ints while the row values are decimal?, so comparisons need care. Because the state is static, it persists across vessel loads. The loader probably has to call SetMaxStaticInputs on every load, including with nulls, so an old vessel's limits don't carry over. A test should pin that down and check that both values are set together.